In the hydrant analysis window, a user can start a 多边形查询 before any fire point has been picked. They can also type X/Y coordinates without pressing Enter and then click 选择消防站. In both cases the analysis runs with no fire location, and the result lists are meaningless. The tool should ask the user to choose the fire location first and leave the hydrant and station lists empty.

Right now button_SelectXHZ_Click only checks whether textBox_X and textBox_Y are blank before asking "请先选择着火点位置！". That check is not enough. A user can type coordinates without confirming them, so the boxes have text while m_FirePoint is still null. btnPolygonQuery_Click has no guard at all: it sets m_ShapeType to Polygon and waits for the polygon. Filter then sorts by distance to m_FirePoint and keeps the requested count, and the comment there says that only works once the fire point is set, which is exactly the thing nobody checks today. The fix is to test m_FirePoint itself in both handlers and show the same message before arming the polygon tool. In button_SelectXHZ_Click I'll keep the text-box checks alongside the new one rather than replacing them. Checking inside Filter instead would fail only after the user has already drawn the polygon, so it is the worse place. I also need to reword the comment, because it no longer relies on the coordinate boxes.

A test should open the hydrant analysis and click btnPolygonQuery with no fire set, then draw around a hydrant. It should then type coordinates without Enter, click button_SelectXHZ, and draw around a station. Expect the message twice, with lstviewPassPoint and listView1 both empty.